The ladder location-tracing code no longer compiles against the updated POU definition model. When it reads a function block's input or output label by index from `PouDef.Ins` or `PouDef.Outs`, it assigns the element straight to a `Label`, but those collections no longer hand back a `Label` typed value directly. The build needs to succeed again, with argument exploration for input- and output-type block parameters behaving exactly as before. This matters because the converter front end cannot ship until this file builds against the new model.

This code resolves a location to a function block argument. Given an index, it either takes the matching input label from `targetCmpNode.PouDef.Ins` and passes it to `ExploreArgNode`, or takes an output label from `PouDef.Outs`. The output index is either `index - outmilidx_start` or `lastContactLivingCounter`. That label then goes to `ExploreArgNode` or `GetOutChild`. Each of these reads assigns the indexed element to a local `Label`. After the model change, the collections' element type is no longer implicitly `Label`, so these assignments probably fail to compile.

The smallest fix is an explicit `(Label)` cast at each indexed read. The backward ladder converter gets the same cast where it iterates `Ins` and `Outs`, so the approach stays consistent across files. I could widen the locals to the collection's element type. But `ExploreArgNode` and `GetOutChild` are called with a `Label`, so I would still need a conversion or overloads. The cast keeps the downstream signatures unchanged. The trade-off is that any non-`Label` element now throws `InvalidCastException` at runtime instead of failing at compile time. I should check whether the model can hold other entry kinds there. Indexing and bounds behave as before.

Other files need the same treatment, and they probably also pick up renamed members of enums such as `MilOperator` and `MilLoaType`. A test should build a node whose `PouDef` has known inputs and outputs. It should then check that an input index, the `callmilidx` path and the output-offset path each reach the expected label.